When RPG source declares a prototype with EXTPGM or EXTPROC, the program or procedure it names is not recorded as a usage. It should be, in both fixed-form D specs and free-form dcl-pr. Otherwise cross-reference results miss dependencies on external programs and procedures.

Today Palabras.Referidos walks a fixed set of keywords (LIKE, LIKEDS, LIKEREC, LIKEFILE, EXTNAME). For each one it pulls the value with Valor, turns it into a name with Nombre, and keeps any non-empty result. EXTPGM and EXTPROC are not in that set, so a prototype such as `Avisar PR EXTPGM('AVISAR')` yields nothing for AVISAR. That is the gap. The simplest fix is to add the two keywords to the same array. The existing Valor/Nombre path probably already strips the quotes around 'AVISAR'. I should check that it does, and check how it treats a variable or constant argument instead of a literal.

The referenced names would then probably surface with the same kind as the other referred names. The test expects UsageKind.Read, not Call, even for EXTPGM. The test needs to run both fixed-form and **FREE input through SourceParsers.Parse with "RPGLE" and assert that exactly one usage comes back for AVISAR and one for SUMAR.